The gate lever code calls accessors named hn and ho on Level7_Lever, which say nothing about what they do. The raise and lower routines are hard to read. I want these accessors to have names that say which flag they read or set.

In Level7_Lever, hn() returns the lever flag, hn(bool) sets it, and ho(bool) sets triggerOK. The routine here lowers the gate. While the gate's y is above -0.5 and hn() is true, it keeps the lowering sound going. Then it calls hn(false) and ho(true) before yielding. The raise routine does the mirror of this: it checks !hn() and y below 20, and finishes with hn(true) and ho(true). Because the names are opaque, you cannot tell that hn is the raised/lowered state and ho is the trigger-ready flag.

I am renaming the methods after the fields they touch: Lever() and Lever(bool) for lever, and TriggerOK(bool) for triggerOK. This is a pure rename. The conditions, the sfx checks and the Yield(2, null) calls stay exactly the same. Both coroutine files must be updated together with the class, and any other callers of hn or ho probably need a search. A check should confirm that raising and then lowering the gate still alternates as before.